The button-assignment mapping code is hard to read. A local that holds the first matching button model has a name that suggests it holds an assignment value. Several region labels carry numeric prefixes like "01." or "09." that mean nothing in this file. The key-name lookup also casts the current device to Device even though the property probably already has that type. I want this tidied so the code says what it does, with no change in behaviour: the same assignment text, the same scroll and wheel-tilt exclusions, and the same layout-based key names.

In the default-mapping branch, the code gets the label text from `_keyHelper.GetAssignmentText(objMapping)`. It then takes `objButton.FirstOrDefault()` into a local called `objButtonAssignmentValue`. That local is the button model. Its `ButtonKey` is compared against the string values of scrollUp, scrollDown, scrollLeft, scrollRight, wheeltiltup and wheeltiltdown, and `AssignmentValue` is written only when none of them match. A reader sees `objButtonAssignmentValue.AssignmentValue = assignValue` and reasonably wonders whether one value is being stored inside another. I'll rename the local to `objButtonModel`, which matches the name used for the same kind of object elsewhere in the project. The six comparisons and the single assignment keep exactly the same logic. Only the identifier changes.

The region labels are the second source of noise. Markers such as "01.ScreenButtonAssignment:Check IsDefult->2.ButtonAssignmentScreen:CheckMacros->1.MainMenu:ShortCut" and "09.SetButtonvalue" number their steps, but nothing in this file follows that numbering, and the same "09." label appears on unrelated branches (InterDevice, Multimedia, HyperShift). I'll drop the numeric prefixes and keep the descriptive text, including the existing spelling, so anyone searching for these labels still finds them. The compiler ignores region text, but the one `#endregion` that repeats the label should change in step with its `#region` so the pair still reads as a match.

Third, the key-name lookup in the keyboard branch is `((Device)ApplicationSetting._instance.CurrentDevice).Layout`. In the code that changes alongside this one, `CurrentDevice` is assigned straight to a `Contract.Common.Device` variable without a cast, and `.Layout` is read from it directly. That suggests the property is already typed as `Device`, which makes the cast here redundant. I'll read `.Layout` directly. If `CurrentDevice` turns out to be declared as a base type somewhere I haven't checked, this won't compile, so the build will tell me immediately. There is no silent path where the behaviour could drift.

I'm deliberately leaving everything else alone. One option would be to fold the six `ButtonKey` comparisons into a set lookup. That would be neater, but it changes the shape of the condition, and this pass is meant to be a rename-only cleanup that is easy to review. The same goes for the repeated `objButton.FirstOrDefault()` calls in the other branches. They could share a local, but restructuring those branches is out of scope here. Whether `FirstOrDefault()` can return null at these points is a separate question. It deserves its own look, not a silent change bundled into a readability pass.

Other files get the same treatment: redundant `Device` casts go, and unclear names like `curMappping`, `label1`/`label2` and `MainControl_PropertyChanged1` are replaced. So I should rebuild the whole project, not just this file. I also need to check that any event subscription pointing at a renamed handler is updated too. That wiring may live in a file I haven't opened yet.

Since behaviour must not change, a test should pin down the existing outcomes. For a default mapping on a normal button, `AssignmentValue` equals whatever `GetAssignmentText` returns. For a default mapping on each of the six scroll and wheel-tilt keys, `AssignmentValue` is left untouched. For a keyboard mapping, the key name is resolved with the current device's `Layout` and with the Imitate flag taken from the modifier. Running these before and after the cleanup should give identical results.